The password recipient wraps the master key with a PBKDF2 iteration count of only 4096, which makes deriving the wrapping key cheap. New wraps should use a much costlier derivation. Keys that were already wrapped with the old count must keep unlocking with the same password, because existing stored data has to stay readable.

RecipientPassword.EncryptKey picks a random salt and sets _iterations to a hardcoded 4096. It then runs Rfc2898DeriveBytes over the UTF-8 password to get the wrapping key. The iteration count is stored next to the salt, and the constructor takes salt and iterations, so DecryptKey probably derives with the stored count rather than the constant. That lets me raise the constant to 100000 with no format change and no version field. Old records keep 4096 and still unwrap. I leave the PRF as HMAC-SHA1, because the stored data does not record it, and switching it would break existing keys. A comment at that spot should say all this. I'll confirm DecryptKey really reads the stored count.

The test should wrap a 32-byte key with a fresh password recipient, assert that Iterations is at least 100000, and round-trip it. It should then build a record the old way: an 8-byte zero salt, 4096 iterations, and EncryptedDataBsgne keyed with the derived bytes. It should check that DecryptKey still returns the master key. Separately, the AES CryptoStreams and transforms in the encrypt and decrypt paths get using blocks, so they are disposed.